The FruitSnake minigame has no scene test, so nothing checks that the snake waits for the first tap, moves and turns toward a finger, grows and scores on fruits (with the combo bonus), unlocks trimming, and ends the run when it hits a wall. The shared test scene helpers cannot build it as they stand: components get attached before their object is parented or has its sprite, and the scene has no event system. I want FruitSnake built and played end to end like the other minigame tests, with no logged errors.

Today `Child` builds its object with `new GameObject(name, components)` and only then parents it. Unity runs each component's Awake as it is attached, so every component passed this way wakes up on a root object with no parent. `SpriteObject` has the same ordering problem: it passes the components through to `Prefab` or `Child` and adds the `SpriteRenderer` afterwards, unless one of the components already brought one along. For the jumper scene this did not matter. The snake's pieces are different. A shadow that sits under a part probably reads its parent in Awake, and the parts and pickups probably expect their sprite renderer to be there already. So the helpers have to create the object, parent it, and attach the components last, and `SpriteObject` has to add the renderer before anything else.

With that reordering the `?? AddComponent` guard in `SpriteObject` goes away. The renderer is always added first, so a caller that also passes `SpriteRenderer` in its component list would now hit a duplicate. I still need to check the existing callers to make sure none does that. `Child` with a null parent still skips `SetParent` and attaches the components; the test uses exactly that to make a loose wall collider.

The scene setup also needs a change. `Camera(size)` only makes the tagged main camera, and `TTH` clears `prefabs` itself. The snake reads touches, and it probably asks the event system whether a finger is over UI, so the scene needs an `EventSystem`. I am folding the camera, the event system and the `prefabs` reset into a single `Scene(size)` and having `TTH` call it. That way every minigame starts from the same top and no builder can forget the reset. Keeping a separate camera-only helper next to an event-system helper would leave that ordering to each caller, and that ordering is what this change is meant to fix.

The FruitSnake builder follows the `TTH` pattern. A field carries a 600 by 1000 box that bounds where pickups go. The head is tagged Player and has an animator, an audio source and a circle collider, and its camera is wired in. A pool of ten body parts is built from a prefab part, and there is a tail; each part gets a shadow child. There is an apple, whose animator needs a controller with a clip named "apple", probably because the apple script looks that clip up. There is also a trim pickup pointed at the snake. Both pickups are tagged Interactive and share a small helper for their collider, animator and audio source.

The test should pin down that the head stays at the origin until the first tap and then rises. It should hold a finger to the right of the head for a while and check that the head's z angle ends between 180 and 359 and that x has grown. Then it sends two fruit collisions ten frames apart, expects 10 plus 20 for a total of 30, and checks that `CanTrim` flips from false to true.

Last, a collision with a wall must stop the game with 30 on the summary, and `Host.Errors` must stay empty. That final check is the one that catches Awake-ordering mistakes in the helpers.